The two locals that hold the computed password hashes in the email-based branch have opaque names, `seen` and `notSeen`, which do not say what they contain. Give them names that describe their contents, so readers can tell the lowercased-email hash from the case-sensitive one without behaviour changing.

In the branch that derives hashes from an email, the method calls AlpCrypto.HashPassword twice. One call uses email.ToLower() as the second argument and the other uses email unchanged, and both results are uppercased. They are then passed to Password.CreateFromHash as its first and second arguments, with null as the third. The names `seen` and `notSeen` are unclear, because nothing about the values is "seen". The real difference is that one hash ignores the email's case and the other keeps it. I'll call the first `passwordHash`, since it goes in the primary slot, and the second `caseSensitivePasswordHash`, since it is built from the email as given.

This is only a rename of locals. The calls, their argument order, the ToUpper, and the null third argument stay exactly as they are, so existing tests should keep passing untouched. A useful test would pin down that for a mixed-case email the first argument matches the lowercased-email hash and the second matches the original-case hash. That would catch anyone swapping them later.